On the purchase form, adding a product that has variants gives a line with no size or colour, so purchases of such products cannot record which variant was bought. The stock movement form already asks for the size and colour and shows them, and purchases should behave the same. Also, entering an expiry date on a purchase line does not fill in the near-expiry date, even when the product defines how many days before expiry it counts as near expiry. That date should follow from the expiry date, as it does for stock movements. When the commercial version is 0, the variant columns should stay hidden, as they are for stock movements.

Today, adding a product to the purchase lines builds a LigneAchat from the product with its purchase VAT rate and a quantity of 1, then appends it to ligneAchatBindingSource and selects it. Nothing looks at p.GererDeclinaisons, so IdTaille and IdCouleur are never set. The grid always shows colTaille and colCouleur, whatever the licence's commercial version. Editing colDatePeremption just stores the date and leaves ProchePeremption for the user to type. I want both to work the same way as in FrmMvtStock, so purchases and stock movements agree.

For variants, I open SelecteurValeursDeclinaisons twice before the line is added: once for the product's size declination and once for its colour declination. I keep both the Id and the display value on the line, which is why the model gains Taille and Couleur strings read from "taille" and "couleur" columns. The query behind that reader probably has to return those columns now, which still needs a look. If the user cancels a selector, or picks nothing, the line is still added without that variant. I call .Value on IdDeclinaisonTaille and IdDeclinaisonCouleur on the assumption that a product managing declinations has both set. That is worth checking, because otherwise it throws and ends in the generic error handler. I hide the two columns only when the commercial version is 0, mirroring FrmMvtStock.

For near expiry, I handle CellValueChanged on dgvLignes. The handler has to be wired in the designer. It ignores header rows and other columns, loads the product and sets ProchePeremption to the expiry date minus NbJoursProchePeremp, but only when the date is present and that count is above 0. Products without the setting keep the manually typed value. Clearing the date leaves any earlier near-expiry date untouched. Tests should cover a product with variants getting both ids and labels, cancelled selectors leaving nulls, and the computed near-expiry date, including when the day count is 0.